Creating a ManipulatorToolWrapper currently leaves it with no native manipulator tool handle and no transform callback. Transform changes from the native side therefore never reach the wrapper's events. The wrapper should be fully wired when it is built, and on teardown native code should stop calling back into it.

As things stand, ManipulatorToolWrapper has no constructor body. Nothing creates the ApolloInterop.ManipulatorToolHandle or hands native code a function pointer to OnCbTransformation, so the transform events never fire. PlaneToolWrapper is getting the same fix. I'll follow its pattern. I keep the delegate in _nativeTransformChanged so the GC can't collect it while native code holds the pointer, then build _tool with TransformCallback set from Marshal.GetFunctionPointerForDelegate. Doing this in the constructor, rather than attaching lazily, means _tool can be assigned once and is never seen half-built.

For teardown I add a private Destroy that sets TransformCallback back to IntPtr.Zero, so native code no longer calls into a wrapper being disposed. Where Destroy gets called, probably the Dispose path, still needs a look. The field declarations in the other partial part also need checking. A test should pin down three things: the callback is non-zero after construction, it is zero after Destroy, and a transform raised after a forced GC still reaches OnCbTransformation.